When the logic monitor runs, highlighting the elements on the customizable logic screen fails for output items. Those items are built as output controls with output info, but the code that paints the monitoring and stopped colours treats them as step controls. It probably throws an invalid cast at runtime, and the colour never changes. Output controls should switch to the monitoring colour when their step becomes active. They should return to the stopped colour when it ends and when monitoring is reset. Users need this to see at a glance which outputs are currently driven.

In three places the monitoring code recolours `logic.m_TargetInfo`'s control: when a step becomes active, when it goes inactive, and in the later reset loop. Each time it converts `CustomizableLogicForm.m_RGBMonitoring` or `m_RGBStopping` to bytes and builds a `Color.FromArgb` from them. The first two places cast the target info to `CustomLogicInfo.StepInfo`. The reset place already casts to `CustomLogicInfo.OutPutInfo`. All three then cast `m_TargetControl` to `CustomizedLogicStep` and set `BackColor` and `ImageIndex`. The entries reaching these branches are probably output entries, because the reset path already treats the info as `OutPutInfo`. So the casts don't match the real objects, and the first one to fail stops the colour update.

My fix is to cast consistently to `OutPutInfo` and `CustomizedLogicOutput` in all three places and set only `BackColor`. I'm dropping the `ImageIndex` assignment because the output control probably has no image list. The active/inactive state for outputs is expressed through colour alone. I could guard with `is` checks and handle both step and output types, but that would hide a wrong assumption about what these loops iterate over. A direct cast fails loudly if something unexpected shows up.

The colour byte ordering stays as it is: indices 2, 1 and 0 for red, green and blue with alpha 255. The bookkeeping in `m_iNowActiveMonitorStep` and `m_iNowActivePage` is untouched. I still need to confirm that every entry reaching these branches really carries `OutPutInfo`. I also need to check whether step controls get highlighted elsewhere, so they don't lose their image switching. A test should drive a step active and then inactive, check that the linked output control's `BackColor` matches each configured RGB value, and check that reset restores the stopped colour without exceptions.